ResourceWrapper's loading queue and cache list need one common node type. Single-asset nodes cannot be queued or cached alongside other node kinds today. There is also no way to pass instantiation parameters when a node is created, so a node cannot load and instantiate itself later with them. Nodes need shared, reference-counted handling: load, release a reference, destroy. Several assets loaded together should report back once, after all of them have finished. Callers holding an instantiated object node should be able to reach its owning resource node and its GameObject.

Right now SingleResourceNode is a standalone class. It keeps a key, asset type, load type, callback, the loaded asset or bundle node, and lists of GameObjectNodes. Its public Destroy and DestroyImmediate are plain methods. It has no reference count and no notion of belonging to a group. The import line treats Core.ResourceManager as a namespace. ResourceManager is probably a type, so that line likely needs to become a static import to bring its nested members into scope. The wrapper's queue and cache are meant to hold heterogeneous nodes, and nothing lets them treat SingleResourceNode polymorphically.

I'm introducing an abstract base rather than an interface because the queue code needs shared state on every node, not only behaviour. That state is a name, a reference count, the resulting GameObjectNode, and the list of sibling nodes from the same load. Interfaces can't carry fields. SingleResourceNode then derives from the base and overrides Destroy and DestroyImmediate while keeping their existing bodies. It implements LoadGameObjectAsync and Release.

LoadGameObjectAsync bumps the reference count and then asks ResourceLoader to load. In the completion callback it keeps the result as assetBundleNode if it is an AssetBundleNode, otherwise stores it as asset. It instantiates with the stored parameters only when no GameObjectNode exists yet, so a second load doesn't produce a duplicate instance. Release decrements but never goes below zero. OnLoaded lets a node be completed from an already-loaded GameObject. It invokes the callback null-safely, because the parameterless constructor leaves callback null. The new parameterised constructor chains to the existing one, sets m_Name to the key and keeps the params. This lets the group loader build one SingleResourceNode per path with a shared per-asset callback. On GameObjectNode I'm adding accessors for its owning cache node and for go cast to GameObject. The cast yields null for non-GameObject assets, which callers need to tolerate.

ResourceWrapper's queue and cache types still need a look, to switch them to the base type and drive loading through LoadGameObjectAsync and Release. Tests should pin down three things. Release floors the reference count at zero. The parameterised constructor sets m_Name to the key. The group callback fires exactly once, only after every member has reported loaded.